The row setup that labels the function-key lists (WordList_Fkey, WordList_Shift, WordList_Ctrl) with "F1", "F2" and so on wraps an already interpolated string in string.Format and ends each line with a stray double semicolon. The labels should come out the same, but written plainly, so the code is easier to read and stays consistent with the wider cleanup.

Right now each iteration adds a row to each of the three grids and sets the Keyname1, Keyname2 or Keyname3 cell to string.Format($"F{i + 1}"). The interpolated string has already produced the text, so string.Format only runs it through again as a format string. That adds nothing, and it could misbehave if the text ever held braces. The trailing ";;" is an empty statement. I will assign the interpolated string directly. I am not switching to string.Format with a placeholder, because interpolation is clearer and matches the style the other cleanups move toward. The first line also has an odd space inside the braces, and that goes away too.

The output should not change: the labels stay "F" plus i + 1 for each row. The row-adding order also stays as it is, and that matters, because the comment notes that DefaultInit indexes rows 0 and 9 afterward. A test only needs to check that the label cells read F1 up through the last row, and that the row counts stay the same across the three grids.